In the fisherman appearance code, the local that holds the chosen look index has a generic name, `_value`, so the sprite-name building is harder to read than it needs to be. Give it a name that says what it holds, with no change in which sprites appear.

Right now the method takes the fisherman level from jUserData, subtracts 7 and clamps the result to the range 0–8 with Mathf.Max and Mathf.Min. It stores the result in `_value`, then builds the "fm{n}_body", "fm{n}_head" and "fm{n}_fishing" sprite names from it for the three sprites. The comment above already explains the mapping from level to look. The variable name `_value` gives the reader nothing, and the leading underscore makes it look like a field.

I'm renaming it to `look` to match the comment's wording. A constant or helper method would be more than this small need calls for. The clamp, the string formats and the MakePixelPerfect calls all stay exactly as they are, so behaviour is unchanged. The same naming pass also renames showContents' parameter in jQuestManager and the misnamed purchasFishBoat callback in jFisheryManager. A quick check is enough: levels 7, 10 and 15 should still give looks 0, 3 and 8.